The spreadsheet control's fields have meaningless names like bwx, bwy, bxa, bya and byb. They make the in-place edit, range-pick and mouse-down code hard to follow and easy to break. Give them names that say what they hold, with no change in behaviour.

I know from the edit code what some of these fields do. bxa is the re-entry guard in EndEdit: it is set once ending begins and cleared after OnInplaceEditEnded, and the commit path returns null while it is set. bwx holds the caret position where the first picked range reference goes in the input text box. bwy holds the length of the reference inserted last time, so the next arrow press reselects that text and replaces it. So I name them isEndingEdit, insertedRangeStart and insertedRangeLength. The pair bya and byb is probably the click count and location saved at mouse down, so mouseDownClicks and mouseDownLocation fit, but I still need to check every use to confirm that before I commit to those names.

This is a pure rename. I want no change to logic, which is why I am not restructuring the guard or the range-pick state while I am here. Every reference to these fields in the other partial files has to change together with the declarations, or the build breaks. The comments that name bxa and the (bwx, bwy) pair also need updating so they stay accurate. bxb, bxy and byc stay as they are for now, because their purpose is less clear to me. Tests should pin down two behaviours. A nested EndEdit call during ending is ignored. Successive range picks replace the earlier inserted reference instead of adding another one.